The status code enum that services pass to `ApiException` is being reorganised in the shared Transverse models. It now lives inside the `ResponseCode` type, and its members drop the numeric suffix, so `NotFound404` becomes `NotFound` and `BadRequest400` becomes `BadRequest`. The type-replacement catalog service still uses the old import and the old member names, so it no longer lines up with that definition. It needs to build against the new shape. Callers must see no change: the same not-found and bad-request failures on the same paths.

This service reaches `StatusCodeEnum` through a plain namespace import of `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode`. Each lookup throws `ApiException(StatusCodeEnum.NotFound404)` when the filtered query returns nothing: the three by-id variants and the three by-code variants. The by-code variants filter on `TypeReplacementCode`, `Eid` and `Active`. The single-item insert sends one element through `BulkInsert` and throws `BadRequest400` if nothing comes back. In the shared model, `ResponseCode` is probably a type that contains the enum rather than a namespace. The members also lose the status number in their names. Until this file follows, it will not compile.

I am switching the import to `using static` on `ResponseCode`. That brings its nested types into scope, so `StatusCodeEnum` still resolves unqualified. I considered two other options. A static import of the enum itself would let me write a bare `NotFound`. A type alias would also work. I am choosing neither and keeping the `StatusCodeEnum.` qualifier at each throw site. A bare `NotFound` reads ambiguously next to other "not found" names, and the qualified form keeps every call site grep-able the same way it is now. The sibling services are getting the same treatment: catalog activity, document expense and document requisition. Matching them keeps the codebase uniform.

The failure semantics have to stay exactly as they are. A record from another company, an inactive record and a missing id all still collapse into the same not-found error, and the comments in this file already say so. An empty result from the bulk insert still reports bad request, not not found. I am changing only the member names, not the filters or the `?? throw` structure. The renamed members probably still carry the same underlying values or HTTP mapping. I still need to look at the enum definition and whatever turns `ApiException` into a response, because an implicit value shift there would silently change status codes.

Other code also needs attention. Every remaining reference to `NotFound404`, `BadRequest400` or the old namespace import has to go, and more files than these four probably use them. Some comments in the sibling services still say `NotFound404` or `BadRequest400` in prose. They will not break the build, but they become stale wording and are worth a pass. Controllers, middleware or tests that switch on those members will need the same rename.

A test should pin down the existing contract in the new names. `GetById`, `GetFullById` and `GetBaseById` should throw `ApiException` carrying `StatusCodeEnum.NotFound` in three cases: for an id owned by another `Eid`, for an inactive record, and for a nonexistent id. The by-code lookups should do the same for an unknown code. `Insert` should throw with `StatusCodeEnum.BadRequest` when the bulk path yields no rows. Ideally the test also checks that the resulting HTTP status is still 404 and 400 respectively.